The memo SMS reminder test builds its employee, memo and reminder by writing rows straight into the database. It skips the group, employee and MemoInfo screens, so it never checks that a memo entered the way a user would enter it actually gets its SMS reminder sent. The test should set up that data through the screens, as the mail-reminder test already does.

Today the helper AddMemoToRemind in SendMailHost inserts rows directly into EMPLOYEE, MEMO and REMIND. It uses the caller's key as MEMO_KEY and sets the remind time to an hour ago. The SMS test uses it with an empty email and a fresh mobile number, then asserts on SYS_REMIND by that key. The mail-side helper MemoToRemind already works through the screens: it makes a user with rights 50020, posts the memo on MemoInfo with remind set to two hours before an hour from now, and reads back the real MEMO_KEY. The only thing it lacks is a mobile number.

My plan is to give MemoToRemind an optional mobile argument. When one is given, an admin opens EmployeeInfo for the new employee, looks up their EMP_EMP_NO by the employee name "员工"+login, and saves the mobile number. That save also needs the password fields and department to be filled in, so it probably has to post them too. The SMS test then checks SYS_REMIND against the returned memo key, not its own key, because the key is now generated by the screens. With no callers left, AddMemoToRemind can be deleted. The test should still confirm that the gateway content and SMS_RECORD status are correct for that mobile number.